The check-in-advance sync dialog shows family members' birthdays and pay start dates in a format that does not match the year-month-day-with-spaces style used elsewhere. These dates should use that style so staff can compare values at a glance. The FuyouType and HaigushaType enum members have also been renamed, and this dialog still refers to the old names, so it no longer builds. It has to check the disability type against the current members while keeping its behaviour the same.

Today the dialog formats dates with `ToDisplayString(koyomi)` and no style argument, so it gets the default format. This covers both the family birthday (from `PayEntity.Birthday` or `JkEntity.BirthDate`) and the pay start date. I want the output pinned explicitly, so I'll pass `IntDateDisplayStyle.YYYYMMDDSpace` at both call sites, for both the pay-side and Jk-side entities. That way the two sources can't diverge. The fallback paths stay as they are: an empty start date still returns "開始日なし", and the birthday branch still skips an empty string.

In the disability-type comparison, the dependent branch (`FuyouNo != 0`) compares `FuyouFlg` to `FuyouType.Normal`. The spouse branch compares `HaigushaFlg` to `HaigushaType.Normal`. Those member names are gone from the enums. I'll replace them with `FuyouType.ippan` and `HaigushaType.Shitsugyo`. The dependent mapping reads naturally. The spouse one is less obvious from the name alone, so I still need to check that `Shitsugyo` holds the same underlying value the old member did. The comments here talk about 障害者 and 特別障害者, and a wrong mapping would quietly flip which rows are treated as unchanged.

The same rename touches the sync direction code, where `None` becomes `HaigushaType.Taishogai` and `FuyouType.nashi` in the "unchanged from initial value" check. Any other references to the old names probably need the same treatment. Tests should check three things. First, both date kinds render in the spaced YYYYMMDD format. Second, the start-date placeholder still appears for an empty date. Third, for both a dependent and a spouse, the disability comparison returns the same result as before the rename.